The challan entry pages pass a hard-coded income tax portal address to the browser automation scripts. This happens when a 280 or 281 challan is saved with AXleen, and when ITD challans are downloaded. The base address cannot change without a code edit and redeploy, so the same build cannot point at a different portal environment. We want the portal base read from application configuration. The "/iec/foportal" path should stay as it is.

Today, when isAXleen is "Y", the save path for FormType "280" and the path for FormType "281" build a JavaScript call that goes into extraFunction. When RbtnPayMode.SelectedIndex is at most 1, that call is afterwebdriver_refresh; otherwise it is runWebdriver. Each call passes returndata and a literal full URL ending in /iec/foportal. The ITD download handler in another file of the same page class does the same thing with afterwebdriver_refresh. Because the host is baked into the strings, the portal the automation targets is fixed at compile time. I will read an "IncomeTaxPortal" appSettings key through System.Configuration.ConfigurationManager.AppSettings and append "/iec/foportal" to it.

I am keeping the path in code and putting only the base in config. That way the key stays a plain base address and the path stays in one recognisable form in every call. I am not adding a shared helper or constant, because the pattern is a simple inline concatenation in a few places. The branches without AXleen call runWebdriver with only returndata and stay untouched. Some things still need a look. A config value with a trailing slash would produce a double slash. A missing key would concatenate to an empty base and silently emit the relative "/iec/foportal". The key must be added to the web.config for each environment, and any other hard-coded portal references in the project should be searched out. A test should confirm that the emitted script contains the configured base followed by /iec/foportal in all four branches and in the download script.